The sample app has several gaps. The login screen does not say which app or version is running. When the voice assistant finishes an action, the user gets no summary of what was captured and is not asked what to do next. The home screen has no way to turn push notifications on or off. The menu offers "My Sites" even after logins where a site list probably does not apply. The app should show its name and version on the login screen, summarise each finished assistant action and invite the next one, offer a push-notification setting on home, and show "My Sites" only where it belongs.

The login page's constructor only wires the authentication events: success opens talrarelAppHome, and failure shows a toast. Nothing fills its Information area. BaseApp.talrarelConfigurations already holds AppName, which the startup code sets, and AppVersion. So I can put a talrarelLabel built from those two values into Information. That is enough for someone looking at a device to tell which build they are on.

talrarelAppAssistant only sets its title, so it inherits whatever talrarelAssistant does when a voice session ends. Going by the end-to-end test, the base class does not leave a visible record of the finished action and does not move on to a new prompt. I will override OnSessionEnd. It will add a card through GetQuestionCard with the text "e.CurrentAction: column = value, …", built from e.SessionData, and then call ReadyForAction so the assistant asks for the next action. I am using the existing card helper and ActionContentStack rather than a custom view, so the summary looks like the rest of the conversation. The test should check the exact text, "Create Work Order: BriefDesc = the sink leaks, Priority = High", followed by "What do you want to do next?". The summary joins columns with ", ", so the order of the columns follows SessionData. If the session has no data, the card shows the action name followed by ": " and nothing after it.

On home, the content is currently just the biometric setting view and the photo roll. I will add a talrarelSwitch between them, labelled "Receive push notifications?" with the caption on the left and accessibility ID acc_id_switch_push_notification. Its starting state comes from IsPushNotificationEnabled, and toggling it writes back to that setting. It is simpler to store the value directly on the configuration than to add a separate settings view, and it matches how the configuration already drives the app. The class summary needs to mention both settings.

The menu currently adds "My Sites" and "Log Out" for every caller. My Sites probably only makes sense after the password login, where the user picks a site profile. The Elevate and GalmeBex login pages are probably not talrarelLoginPage, but I still need to confirm that. I will keep the loop and skip "My Sites" unless the sender is talrarelLoginPage, so "Log Out" always stays. The switch on the tag still handles "My Sites" when it is present.

The other pieces come with this: startup turns on LoginOptions.RememberPasswordAndAutoLogin. The tests should pin down the assistant summary, that the assistant still syncs after logging out and in as someone else, and that the home menu still reaches My Sites after a password login. I should also check that a login through Elevate or GalmeBex leaves My Sites out. It is worth asserting that the switch's accessibility ID shows up on home and that toggling it updates the configuration.